The post configuration dialog does not save or show what the user has set. Saving writes the SYS LICENSE and SYS EXPIRATION DATE attribute blocks even when their boxes are unticked. Unselecting a Mill 2D or Drilling operation after a save still leaves its lines, and the :OPERLIST= entry, in the next save. A 4th-axis choice made on the shipped 3-axis template should appear exactly once in the saved source. For a source opened without a .kin file, the multi-axis dialog should show the default axis set-up and the simulators listed in machsim.ini, and OK should keep them.

Today the method that builds the Machine text appends the SYS LICENSE block and the SYS EXPIRATION DATE block with no condition around them. Whatever chkSysLicense and chkLicenseExperationDate show, both blocks end up in the saved source. The fix is to wrap each block in a test of its own box's CheckState = 1, matching the convention the next comment in that method already states: Indeterminate counts the same as Unchecked. I am only making the output follow the boxes and leaving the block contents alone.

The operation arrays cause the unselect problem. LoadMill resets a handful of MillOper slots that later get appended to. The drill kill-code routine resets a chosen set of DrillOper slots too, and its own comment says an unchecked box leaves its slot as it was. After one save with operations selected, those slots still hold text. Unselecting and saving again therefore writes the old operation lines back out. Clearing each slot at the point an operation is deselected would mean chasing every checkbox handler. Array.Clear over the whole of MillOper and DrillOper at the top of each routine is simpler and can't miss a slot. The existing single-slot resets become redundant but harmless, and I'll correct the drill comments so they no longer promise that stale text survives. The gaps between ranges stay unwritten, and after the clear they are empty as well.

The multi-axis dialog has a different gap. Its Activated handler also handles MyBase.Load. The branch that fills in defaults when there is no .kin only matches Template = "EXTERNAL_TEMPLATE". The launcher path used for a handed-on source sets "NO_TEMPLATE", so nothing is filled in and the designer defaults show. I'll widen that condition to include NO_TEMPLATE. I'll also give the form a real Load handler that sets up the TEMPLATE case and the EXTERNAL/NO_TEMPLATE-without-kin case. Those are the spindle along Z, the first rotary axis along X, the second along Y, limits of ±10000, and cboMachSim filled line by line from machsim.ini with TableTable selected. Activated will then handle only activation. One edge case is that machsim.ini is opened with no error handler, so it has to sit beside the executable. Any other Template/KinFile combination still shows the designer defaults.

The 4th-axis line is the part I'm least sure about. The shipped generic_3axis_dalnenor.src probably already carries a ":C: USING_4TH_AXIS=" line, and saving with chk4AxisPreposition ticked may add a second line instead of replacing the first. That save path still needs a look, but the test defines the outcome I want: exactly one line, reading YES.

For tests, I'll split the existing Open helper so the module setup lives in a Start function. A new OpenTemplate copies the shipped template and its .LIB from the data folder. The first test opens the template, confirms chkSysLicense starts checked, ticks the 4th axis, unticks both licence-related boxes and saves. It then asserts a single USING_4TH_AXIS=YES line and no SYS LICENSE or SYS EXPIRATION DATE text.

The second test selects operations on the Mill 2D and Drilling tabs. Those buttons only click while their tab is shown, so it switches SSTab1 first. It saves and sees :OPERLIST=, then unselects both, saves again and asserts :OPERLIST= is gone. The third test copies machsim.ini beside the assembly and opens frmCAMWorksMultiAxis for a source with no .kin. It checks the Z spindle direction, the first minimum and the three simulator entries in order. After OK it checks CoordType and MachineSimulator, then deletes the copied ini.